In the training video messages, the best-case share request carries its file type and permissions, and the standardized video list request carries its sort order, as loose strings or a general video permission type. These fields should instead use dedicated typed values sent as integers, so that callers cannot send arbitrary text and the wire format matches what the server expects.

Right now AddShareBestCaseRequest1 declares FileType as a string and Permissions as VideoPermissions. The list request that has UserId, SortType and ClassIds declares SortType as a string. On the wire these are probably serialized as text, even though the protocol sends these values as integers. I am giving each field its own enum in the shared infrastructure namespace. FileType becomes TerminalFileType, Permissions becomes BestCasePermissions, and SortType becomes StandardizedVideoSortType, whose members are Hottest, InstructorStandardized, StudyTime and UploadTime. I am not reusing VideoPermissions for the best case because best-case sharing has its own audience, and one shared type would blur the two.

TerminalFileType and BestCasePermissions have no named members yet, since no caller names a value. Only raw integers will round-trip through them. Any call sites that assign strings will stop compiling and need updating. A test should check that each enum field is written and read back as its integer value through Convert.